When a match clears tiles, nothing else in the game can learn about it. No one is told what each clear removed, what should be collected after it, or how the whole round added up. The same goes for battle setup finishing. UI and battle systems need these moments as events on the shared event hub so they can react to eliminations and round results.

The event hub already declares a set of EventHandler events, such as BlockSwitchHandler, DamageToEnemyHandler and RefreshNewMaskHandler. Each is raised through a small public Fire wrapper that passes the handler, sender and arg to the common Fire helper. The argument types for elimination, collection, end of round and battle init now exist: EliminateArg carries a per-id counter, EliminateCollectArg a list of CoreCommand, EliminateEndArg the summary command plus the swap and MoLi skill flags, and BattleInitArg the level data and tutorial info. The hub has no events that carry them yet.

I'll follow the existing pattern and not invent another channel. I'll add EliminateHandler, EliminateCollectHandler and EliminateEndHandler, each with a matching Fire method. I'll also declare BattleInitEnd. For now it gets no Fire wrapper, so who raises it probably still needs a look. Callers in the match logic still need to raise these events. Tests should check that subscribers receive the exact arg instance, and that firing with no subscribers does nothing, assuming Fire null-checks like the other wrappers rely on.